The program editor form no longer builds against the shared Win32 scroll declarations. The comment and uncomment commands for BASIC and for assembler listings save and restore the text box's scroll position using scroll-bar and scroll-message constants under names that no longer match the shared declarations. The DATA line lookup also passes a numeric line number where a string is expected, relying on an implicit conversion. I want the form to compile cleanly under the current shared names, with the comment tools and DATA lookup behaving as before, so the editor stays usable.

The form has four routines that touch the scroll bar: CreateComments, the routine that removes comments, CreateAssemblerComments, and the assembler remove-comments routine. Each reads the vertical thumb position with GetScrollPos, sets it back with SetScrollPos, and posts WM_VSCROLL with SB_THUMBPOSITION in the low word and the position in the high word. After the text is rebuilt line by line, each one sets the horizontal bar with SetScrollPos and posts WM_HSCROLL the same way. They all refer to SB_VERT, SB_HORZ, WM_VSCROLL, WM_HSCROLL and SB_THUMBPOSITION by those bare names.

Those bare names are what breaks the build. The shared constants are probably declared with a g prefix now, as gSBS_VERT, gSBS_HORZ, gWM_VSCROLL, gWM_HSCROLL and gSB_THUMBPOSITION, so this form needs to use them. I could add local copies of the old constants to the form, but that would duplicate Win32 values in two places and let them drift apart. Pointing at the shared names keeps one definition. The values are unchanged, so the wParam arithmetic, SB_THUMBPOSITION plus &H10000 times the position, still produces the same message. I also update the explanatory comment in CreateComments so it names the constant it describes, or the worked example with position 5 would refer to something that no longer exists.

The second issue is in the DATA search. InStr(szLines(i), nLineNumber, CompareMethod.Text) hands a number to a string parameter. That only compiles through an implicit conversion, which a strict build rejects. Wrapping it as CStr(nLineNumber) makes the conversion explicit and yields the same digits the implicit one did. The match rule does not change: only a line whose text starts with the number, at position 1, is considered, and DATA must then appear before position 6. The search still stops at the first line that starts with the digits, so a request for line 10 can still stop on a line 100. That existing prefix behaviour is a separate matter and I am not touching it here.

Other edges stay as they are. ScrollPos is still declared As Object, so the multiplication is late-bound. The horizontal restore at the end of each routine passes the position that was read from the vertical bar, and that deserves its own look rather than being folded in here. The MsgBox that reports Marshal.GetLastWin32Error when SetScrollPos returns -1 is left alone.

Elsewhere, the dialogs that used frmTrace as their owner now pass FrmMain, which suggests the trace window is being retired as the main form. I should search the rest of the project for any other use of the old unprefixed scroll constants and for implicit numeric-to-string InStr calls, because the build will fail on each one the same way. I also need to check that the declarations for GetScrollPos, SetScrollPos and PostMessageA still exist under the names this form calls.

A test for a WinForms text box's scroll behaviour is awkward, so the useful thing to pin is the DATA lookup. Given a listing with lines such as "10 DATA 1,2" and "20 PRINT", searching for line 10 should find the DATA line. Searching for 20 should end with the error path, because DATA is not near the start of that line. For the scroll code, a clean compile with the shared constants is the main check, followed by a manual pass commenting and uncommenting a long listing to confirm the view does not jump.